When a URL is tokenized, every token within a segment gets the same start column as the segment itself. This breaks anything that relies on positions, such as highlighting or cursor mapping. Each token should start at the column where the previous token ends.

Right now the loop in the tokenizer collects the `inner` tokens for each parsed item. It adds them to `tokens` unchanged and then advances `currentSymbol` by the summed text length of `inner`. The running column only moves forward between segments. So whatever start the inner tokens were given when built, probably the segment start, is what they keep. The comment even documents the shared-start behaviour, and that is the bug.

I'll rebuild each inner token as a `UrlToken` with the same type and text, using the current `currentSymbol` as its start, then add that token's text length. This gives per-token positions without changing every construction site in the switch, and the text stays exactly as received. The cast assumes every inner token is a `UrlToken`; that still needs a check. Empty-text tokens share a start with the next token, which is fine. A test should tokenize a multi-token segment and check that starts increase by the lengths of the earlier tokens.